When more than one character is on screen, hair with its own dynamic bones breaks. The bone copy for a second character's hair ends up on the first character's head. Changing one character's hair deletes another character's hair bones. Two characters wearing the same hairstyle end up sharing a single bone copy. Each character should keep its own hair bones on its own head, and a hair change should affect only that character. Separately, asking for a character's render texture should return nothing when its material texture is not a render texture, not throw an exception.

In `changeHair`, a hairstyle that has a "zhongxin/headadd" bone tree reuses a copy of that tree. The copy is stored in `m_dictHairBone`, keyed only by the hair prefab's name. When no copy exists, `MoveHairBoneToActor` builds one. It first destroys the copy named by `lastGo`, which is a single string field holding the last prefab name used by anyone. It then instantiates the parent of headadd and parents it under `Bip001HeadTrans`. That head transform is looked up only when the field is null, so it always belongs to whichever `go` came through first.

That gives three faults with several characters. First, every copy attaches to the first character's head. Second, the "previous copy" being destroyed is global, so one character's hair change removes another character's bones. Third, keying by prefab name alone makes two characters with the same hairstyle share one copy, and it sits on only one of their heads.

I'll key copies by both the character and the prefab. I'll combine `go.GetInstanceID()` with the hair's name in a small helper, so `changeHair` and `MoveHairBoneToActor` build the key the same way. To replace the global `lastGo` check, I'll keep a second dictionary from the character GameObject to the key of its current copy. Before building a new copy, I destroy only that character's old one, and only if the key is still present in `m_dictHairBone`. That check also covers the first call for a character, when there is nothing to remove. I'll drop the null-guard around `GetBip001HeadTrans` and look the head up from the `go` passed in on every call. That lookup is a small cost next to instantiating a bone tree. I considered keeping `lastGo` as a dictionary key, but a name cannot tell two characters apart, so the instance ID is needed. I'll still assign `lastGo` and `Bip001HeadTrans` as before. The Lua dispatch reads `Bip001HeadTrans.parent`, and other code in the class may read either field, which still needs a look.

On edge cases: the same character picking the same prefab again finds its existing copy in `changeHair` and reuses it, which matches today's intent. Instance IDs are always unique. Entries for characters that are destroyed without a hair change stay in both dictionaries, and teardown probably needs a look. If the stored copy was already destroyed elsewhere, `hairObj` reads back as null. Then `MoveHairBoneToActor` runs, clears the stale key and rebuilds, so that path holds.

The texture getter currently does a hard cast of `smr.material.mainTexture` to `RenderTexture`. That throws when the material carries an ordinary texture. I'll switch it to an `as` cast so it returns null, which callers already have to handle, because the method returns null when the key is missing.

Tests should set up two characters with the same headadd hairstyle. They should check that there are two distinct copies, each parented under its own character's head. Changing one character's hair must leave the other's copy in place. Repeated changes on one character must leave exactly one copy for it. The texture getter should return null for a material whose main texture is not a render texture.